Leader families' own text and display properties can't be unlocked per instance today. Numerator and denominator text, prefix and suffix text, and the dividing-line flag on the leader interface are all pinned as always locked. The same holds for the related slope, multiline and common leader properties. That blocks workflows where a leader placed from a leader template needs its values to follow something other than the template constant, such as a binding set up when the leader is added. These properties should start locked by default but be unlockable, with their edit modes unchanged.

Right now every property on this leader interface (NumeratorText, DenominatorText, PrefixText, SuffixText, HasDividingLine) carries a FamilyProperty attribute with PropertyEditMode.EditableAsConstant | PropertyEditMode.ReadOnly and LockState.AlwaysLock. As I understand AlwaysLock, the lock cannot be released. So no instance of these predefined leader families can ever have these values driven from anywhere other than the template. The same pattern repeats in the slope leader's Text, the multiline leader's Text, HasLedges and AttachmentPoint, and the general leader properties such as TextHeight, IndentAroundText, HasFrame, HideBackground, ExtensionLineType and DisplayMode. The leader-template test is being reworked so that it adds a leader by template and binds its position. That probably requires the lock on leader properties to be releasable.

The fix I want is to switch each of these attributes to LockState.LockDefault. The defaults stay the same, because properties still start locked, but they are no longer permanently locked. I'm deliberately not touching the edit mode flags or the property names and groups, so the editor presentation and identifiers stay put. I could loosen only the one property the handler needs. But all leader properties sit on the same footing, and a mixed policy across the leader interfaces would be harder to reason about, so I'll change them uniformly across all the leader interfaces. Remaining attributes in the general leader file beyond DisplayMode need the same check.

For tests, the leader template test should now cover this. It creates a template via CreateLeaderTemplateCommand, captures the template's view id, and adds a leader by template on an instance. It should assert the reference is written and the leader is still drawn in the view on the host. It's also worth confirming that a freshly created leader still reports its properties as locked, so LockDefault really keeps the old default behaviour, and that the lock can now be released.